This file still imports several namespaces that nothing in it uses any more: DevExpress.XtraLayout.Utils, DevExpress.XtraPrintingLinks and RT2_5.Models.Utilities.PdfTools. The dead imports clutter the file, trigger IDE "unnecessary using" hints, and suggest dependencies on layout, printing-link and PDF code that the file no longer has. They should go.

The file's header pulls in DevExpress.XtraLayout.Utils, DevExpress.XtraPrintingLinks and RT2_5.Models.Utilities.PdfTools next to the imports it really needs, such as XtraPivotGrid, XtraPrinting and XtraReports.UI. These three probably served printing or layout code that has since moved elsewhere, and the import lines were left behind. The other files in this cleanup reorganise reporting and sales screens, so tidying this header fits that work. I'm removing only these three and leaving every other using as it is, because deleting one that is still needed would break the build.

Before I delete them, I check that no identifier in the file resolves only through these namespaces. LayoutVisibility and CompositeLink are the likely ones to look for, along with any helper from PdfTools. A clean compile of the project, with no new errors or ambiguous-reference warnings, is the test. The form's printing and report behaviour should stay unchanged.